When a waiter opens the customer order create page for a table booked for today, the booked guest's name and mobile number appear. If they then pick a different table that has no booking, the previous guest's details stay on screen. Staff can be misled into thinking the new table is booked. The appointment info should clear whenever the chosen table has no booking.

The code-behind of the order create page fills lblAppointmentInfo with customerName plus the mobile number in parentheses when it finds an appointment for the selected table. It does nothing when no appointment is found. Label text probably survives postbacks through view state, so after a switch from a booked table to a free one through the ddlTableNo postback, the old guest stays visible. The simplest fix is an else branch that sets the label to an empty string. Clearing the label before the lookup would also work, but the else keeps the assignment next to the condition that decides it.

The integration test sets up a fresh table. It inserts va_Appointments rows for today with every Appointment_Timespan value ("" and 1 to 3), so the booking matches whatever the current time slot logic picks. It checks that the first GET shows "王先生(13800001111)". It then posts back ddlTableNo with the unbooked table and asserts the span renders empty. That pins down both the fill and the clear.